The updater breaks in several everyday situations. An update packaged as a zip fails when the target folder already holds files with the same names, and that is the normal case for an update. A locked file cannot be set aside if an earlier update already left a ".old" copy beside it. A version date in the registry that is shorter than eight characters crashes the date formatting. When the update list cannot be read, the update carries on anyway. Each of these should end in a clean update or a clear failure, never a half-applied install.

The code reads the version date from registry key "204" and, when its length is `<= 8`, slices it with `Substring(0, 4)`, `Substring(4, 2)` and `Substring(6, 2)`. Any value shorter than eight characters, including an empty one, throws on those calls. The same check appears again in `ChangeVersion`. Only an exact eight-character value such as a yyyyMMdd date can be reformatted, so I am changing both checks to `== 8`. A value of any other length is left untouched rather than crashing startup.

Zip updates go through `ZipFile.ExtractToDirectory(zipPath, appParent)`. That call throws when an entry already exists on disk, and during an update the files nearly always exist already. Entry-level extraction with overwrite is the natural replacement: `ZipArchiveEntry.ExtractToFile(path, true)`. I am adding a small helper that walks `archive.Entries`. For each entry it resolves the full path through the existing `CombineWithin` against the destination, which keeps the same path checking the rest of the updater already uses for `file.Path` and `file.Name`. Entries with an empty `Name` are directory entries, so those only get `Directory.CreateDirectory`. For file entries I create the parent directory first, because zips do not always contain explicit directory entries. Both call sites, the loop driven by `Invoke` and the later `try` block, switch to the helper.

For files held open, the current flow renames `targetPath` to `targetPath + ".old"` and then copies the new file in. `File.Move` throws if the destination already exists, and a leftover `.old` from an earlier run is likely, since the old file was locked and may never have been cleaned up. When that name is taken, I fall back to a name with `DateTime.Now.Ticks` inserted before `.old`. That stays unique in practice and keeps the `.old` suffix, so any cleanup that matches on it probably still works. That assumption needs a check wherever `.old` files are removed. Both copies of this block need the same guard.

`ReadXML` returns `bResult`, but nothing acts on a false result. In the `Invoke` path I `break` right after reading when it fails. In the second path I throw an `IOException` with the message "UpdateList.xml could not be read." inside the existing `try`, so the existing catch and rollback handling takes over instead of new code doing so. The catch near line 496 that returns false currently catches only `IOException`. If that method is the XML reader, as it probably is, malformed XML or a missing element raises other exception types that escape it entirely. Widening it to `Exception` makes every failure become a `false` plus a message box. That is broad, but the method already treats failure as "show and return false".

I considered pre-deleting existing files before calling `ExtractToDirectory`. That would leave the app with missing files if extraction then failed partway, which is worse than overwriting one file at a time. I am also not deleting the stale `.old` file before the move, because it may still be locked by a running process.

Tests should cover the following. A registry date of exactly eight characters is reformatted with dashes. Shorter and longer values pass through unchanged without throwing. Extracting a zip over a folder that already has the same files replaces their contents, and nested directories are created. An entry whose path resolves outside the destination is still rejected by `CombineWithin`. A locked target with an existing `.old` ends up moved to a tick-stamped `.old` name while the new file lands in place. A corrupt update list stops the update in both paths before any file is touched.